The information screen for an event feature misbehaves in two ways. It can crash when the user leaves the screen while details are still loading. When cached information exists, its description is hidden and the empty view shows, and the reverse happens when it doesn't. Both should work properly.

After awaiting `_informationService.GetDetailAsync`, the code checks `objResponse.IsSuccess && objResponse != null`. The null check comes after the dereference, so it does nothing: a null response throws before it is reached. Worse, the fragment may be detached by the time the await resumes. The success branch posts view changes back to the UI thread, which probably goes through `Activity`, and that is null once detached. So I'll return early when `Activity` is null, and reorder the condition so the null test runs first. Returning quietly seems right; nobody is left to show anything to.

The local-data path reads the `Information` for the feature and, when `LocaleDescription` is null or empty, hides `lyt_EmptyView` and shows `recyclerView`. That is backwards. Negating the test makes real content appear and leaves the empty view for a missing description. Whatever the else-branch does should still get a look so the two stay consistent. Tests should cover three cases: a null response, leaving the screen mid-request, and a stored description being shown or hidden.